The script editor and the script compiler each carry their own copy of the rule for when a command runs on to the next line (the last lexem is a message, optionally followed by a comment on its line). The two must stay in agreement, so commands group the same way while editing and compiling.

Today the compiler has private helpers, `Last` and `RunsOn`, that check the lexem table. The table runs on if its last lexem is `SCRIPT_MSG`, or if it ends in a comment that sits on the same line as a preceding message. The editor's line check repeats the same idea inline. It drops one trailing comment when there are more than one lexem, then tests for a message, without comparing line numbers. For the editor's single-line table that probably comes to the same answer, but two copies can drift apart. I'm moving the rule onto `CLexemTable` itself so that both callers use one method. The compiler's blank-or-comment-line test can then index `LexemTable[before]` directly, which is the same lexem when exactly one was added, and `Last` can go.

The method has to handle an empty table (false), a lone comment (false), and a comment on a later line than the message (false). A test should pin down those cases, plus a message with a same-line comment (true). The test helper's reflective `Call` is only used by `Click`, so it can route through the existing `Click(owner, handler)` overload instead.